The DTO classes in Galvinia.CompuTrace.API.DTO convert to and from the domain objects in Galvinia.Common.DomainObjects.DataObjects through shared helpers: CreateIfNotNull, MapIfNotNull and AddTargetToInstanceRepository. The call sites rely on the compiler inferring which DTO type pairs with which domain type. The DTOs and domain types share names such as CatalogPart and CatalogPartLocalControlGroup, and that inference is no longer enough for these helpers. Every call should state its DTO/domain pair, so the project builds again and each conversion keeps working as it does today, including nulls, shared instances and cycles.

In CatalogPartLocalControl, both copy-from-source methods fill CatalogPart and CatalogPartLocalControlGroup with CreateIfNotNull(source.X). That call leaves each property null when the source has none. The rating lists are then filled with AddToList, and the foreign key IDs are copied separately. In the method that builds the domain object, `ret` is registered with AddTargetToInstanceRepository before the group and part go through MapIfNotNull and before the rating lists are added. Each of these calls passes only the argument and lets C# work out the generic types.

That only works if every type parameter can be inferred from the argument. The other type in each pair is the DTO for CreateIfNotNull and AddTargetToInstanceRepository and the domain type for MapIfNotNull. It probably appears only in the return type or in a constraint, and C# never infers from those. The base helpers still need a look to confirm their exact shape. Either way, the fix at the call sites is to write both type arguments. Because the DTO and domain classes share simple names, the domain side has to be fully qualified. A bare CatalogPart inside this namespace means the DTO.

I could add per-type overloads or a using alias for the domain namespace. Overloads would multiply code across every DTO. An alias would hide which side of each pair is which, and that is the thing that has to be clear here. Explicit arguments keep each call on the same helper, so the behaviour stays as it is, provided the order is left alone. Registration must still come before the nested MapIfNotNull calls and the rating lists. CatalogPartControlSwitchRating maps back to its CatalogPartLocalControl, and InsulationType and InsulationTypeOwner point at each other. Those mappings need to find the target already in the repository rather than build a second instance. The AddToList calls are left as they are; I should check they still infer cleanly.

The same edit goes into CatalogPartControlSwitchRating, CatalogPartSensor, CatalogPartLocalControlGroup, InsulationKValue and InsulationTypeOwner. Any other DTO that calls these helpers needs the same sweep. Tests should cover four things. A source with a null CatalogPart or group should produce a null property, not an empty DTO. A round trip through a control and its switch ratings should end with the ratings pointing at the same domain control instance. Foreign key IDs should survive when the related object is missing. LastValidationResult should still reach the domain object.